The sender's file-send loop spells out framework types with full namespaces, for example a fully qualified Stopwatch and IOException. It reads noisier than the surrounding code. I want the file tidied to use normal using directives, matching the cleanup going on across the protocol code, with no change in behaviour.

In this partial of VaultSenderConnection, the pacing loop declares its timer as System.Diagnostics.Stopwatch. The short-read case throws System.IO.IOException. Both are written in full, as are IOException in the other partial and X509RevocationMode elsewhere in the protocol code. The file already imports System.Security.Cryptography. I'll add a using for System.Diagnostics and shorten the Stopwatch declaration. IOException can go bare without a new using, most likely because System.IO comes in through implicit usings, which I should confirm in the project settings.

The other partial of this class catches a fully qualified IOException around the Bye write, so it gets the same treatment. Elsewhere the sweep also shortens X509RevocationMode and drops null-forgiving operators, but that is separate work. Nothing about pacing, the resume offset, or the exception message changes, so the existing send tests just need to keep passing. The check that matters is that no ambiguity arises, such as another Stopwatch type in scope.